The test for the metadata service's build log is loose. It counts "Mobile application built." lines before and after a single AppConfig call and checks that the count went up by one. It should instead pin down how the log for one build actually reads: it mentions that building started and ends with the build-complete message.

LogNamesTheApplicationBuild currently splits service.Log() on newlines. It counts the lines holding "Mobile application built." before calling AppConfig, then checks for a "Starting Mobile application building." line. Last, it asserts the built count grew by exactly one. That proves a completion line appeared somewhere. It does not prove the log finishes with the build result. A later stray entry, or the message landing in the wrong spot, would still pass. The before/after bookkeeping also suggests uncertainty about whether a fresh MobileMetadataService<TestApplication> already has entries, which clutters the test.

I'll treat the log as one string, trimmed at the end so a trailing newline doesn't matter. I'll assert it contains the starting message and ends with "Mobile application built.". That states the ordering directly and drops the counting. The risk is that if something else writes to the log after the build message, EndsWith fails. That failure is exactly what the test should catch. No production code needs to change for this.